During startup, the coordinator fetches the custom user overlay manager from the service provider, checks that it is there, and then never uses it. The manager is never started, so the overlays it owns probably never come up. The startup code also imports many namespaces it no longer needs, including hosting, live video, chat, uploads, reports and privacy. That clutter gets in the way now that startup is being cut down to a minimal set of services. Once the manager is resolved, it should actually be running, and the file should reference only what it uses.

Right now, `AppStartupCoordinator` gets `ICustomUserOverlayManager` from `LanviTixApp.ServiceProvider` with `GetRequiredService`. It passes the result to `ExceptionEmitterHelper.ThrowWhenNull` with the message "Could not retrieve ICustomUserOverlayManager from ServiceProvider". After that nothing happens with it. Resolving a singleton only constructs it. Whatever the manager does is most likely behind its `Start` method, so for the whole session it sits built but idle. I want to check what `Start` sets up inside the manager. My guess is subscriptions or UI hooks, which would explain why overlays never show.

The fix is a single `userOverlayManager.Start()` call directly after the null check, before the "any Registration needed first" block. I considered starting it later, or having the manager start itself in its constructor. Starting it in the constructor would hide a side effect inside DI resolution, and other code might resolve the manager before the host is ready. Keeping the start call in the coordinator keeps the ordering visible next to the other startup steps. It also runs after the host has been built and attached through `SetHost`, since `LanviTixApp.ServiceProvider` is null until that point.

Two edge cases matter. `GetRequiredService` already throws when the service is not registered, so the `ThrowWhenNull` guard is mostly defensive. Either way, `Start` must come after it, so a failed resolve never reaches a null dereference. The second case is calling `Start` twice: if any other code path also starts the manager, I need to know whether `Start` is idempotent. Before relying on this being the only call, I still need to search for other callers.

The rest of the work is tidying. Startup is being narrowed: `InitializeCoreServicesAsync` becomes `InitializeMinimalStartupServicesAsync`, and the older copy of `InitializeSettingProvidersAsync` moves behind `LANVITIX_OLDER_STARTUP_COPIES`. To match, I'm dropping the usings for namespaces this file no longer touches: preferences and navigation controls, login, hosting, live video, privacy, chat display and chat panel, reports, general and image/video uploads, blade services, enumerations, utilities, and hubs. I need to build to confirm that none of those were still in use here through extension methods or attributes. The sibling service file and the toast-push file are also dropping usings, so the same check applies there.

For tests, the key behaviour is that after the coordinator's startup path runs, `Start` has been called exactly once on the `ICustomUserOverlayManager` registered in the container. A fake registered in the host can record that call. A second test should confirm that when the manager cannot be resolved, startup fails with the resolution error and never tries to start anything.